LogicTests is becoming unreliable now that other suites run in the same test process. It sets up the Xamarin.Forms application, the shared resources and Utils.App only once per process. ViewsCoreTests and the local Pelvomex API tests replace that global state, including the endpoint setting and the app-data folder. As a result, the logic tests can pick up another suite's application, data or server. The expired-token refresh check could even reach a live local API and stop failing as it should. Each logic test should run against its own known state, whatever ran before it.

Right now LogicTests keeps a static TestApp and does its setup in a static constructor. That constructor calls Forms.Init only when Forms is not yet initialized, creates a fresh Application.Current, merges SharedXamlResources and assigns Utils.App. It runs once per process. xUnit builds a new instance for every test, but nothing is set up again. The class also has no collection, so it can run in parallel with ViewsCoreTests. ViewsCoreTests replaces Application.Current, registers its own DependencyService singletons, sets Utils.App to a FakeApp and swaps PelvomexService.EndpointAddressProvider while it runs. Any of that can leak into a logic test.

I'll turn the static constructor into an instance constructor and make App an instance field. That way every test re-establishes Forms, the Application, the resources and Utils.App, instead of trusting whatever the last suite left behind. I'll call Forms.Init unconditionally, because the guard is exactly what lets stale state survive. I'll also put the class in the "App" collection that ViewsCoreTests already uses, so the two never run at the same time. Each test also gets its own NAVIGATER_DATA_DIR under the temp path, named with a new GUID. The API server fixture points that variable at its own store, so the logic tests should not read or write that data. The fresh folders are probably not cleaned up afterwards. That is worth a look, but it does not affect correctness.

The token test stores an expired PelvomexToken and expects GetApplicationToken to come back with a code other than 200, leaving the stored token untouched. That only holds while the refresh cannot reach a server. The API fixture now sets a local EndpointAddressProvider and writes the API_URL setting, so a real local server could answer the call. I'll save the current provider and point all three endpoints at a loopback address on port 9, where nothing should listen. The refresh call and its assertions run inside try/finally, so the provider is restored even if an assertion fails. The existing Reset calls on ApplicationTokenService and UserTokenService stay after it.

The resiliency assertion currently reads SELECTED_COLUMN through a private const copied from AbstractPelvomexQuestionHandler. I'll drop that alias and read OptionsQuestionHandler.SELECTED_COLUMN directly, so the check names the handler under test. Whether the member is declared on that type or inherited still needs a quick check. The tests should pin down three things: each logic test sees its own Application and Utils.App, the expired-token refresh fails without touching stored state, and the endpoint provider is the same before and after.